In mixed mode with a direct database connection, the dashboard page is created without being kept as the normal dashboard. Refresh, reset and save at exit never reach it. Opening the email schedule configuration throws when no bridge page exists, for example after Release or when the normal dashboard loads directly. Both should work.

In the mixed-mode, direct-db branch, a fresh DashboardPage goes straight into source.RootVisual and is never assigned to normalDashboard. The existing comment itself says refresh, reset and save at exit do not reach this page. They probably look only at normalDashboard, so this page is invisible to them. I'll store the new page in normalDashboard first and then set it as RootVisual. That matches what the other paths probably do. I still need to check that nothing else assumes normalDashboard is null in mixed mode.

The email schedule handler calls page.IsCentralMode() without a null check. It throws when page is null, which happens after Release or when the normal dashboard loads without a bridge page. I'll treat a null page as non-central mode, so the normal dashboard's OpenEmailScheduleConfigurationDialog runs whenever normalDashboard is set. The central branch gets a page != null guard. I prefer this over returning early because a directly loaded normal dashboard should still open the dialog. A test should cover three cases. The mixed-mode page is reached by refresh and save. A null page with normalDashboard set opens the dialog. A null page with no normalDashboard does nothing and does not throw.